In the app-review reward path, the enquete master record sits in a one-letter variable, `e`, and is read in several null and count checks. That makes the display logic harder to follow. Give it a descriptive name, with the reward and dialog behaviour left exactly as it is.

Right now, once `SystemManager.CanProvideAppReviewReward` passes for the current scenario level, the method stores the result of `Enquetes.FindMaster(enqueteId)` in `e`. It also stores the save record in `userEnquete`. If the master exists and either no save record exists or it has `DispFlg` set, the method checks `e.MaxCount > userEnquete.Count` before opening the AppReview dialog. With `userEnquete` named in full, `e` is easy to misread as an event or exception argument. I'll rename it to `enquete`, which matches `enqueteId` and `userEnquete`.

This is a pure rename. The strict greater-than comparison, the short-circuit for a null save record and the `DispFlg` gate stay the same. The only uses that need updating are the null check and the `MaxCount` comparison. The same tidy-up of short names is going into utility helpers alongside this. There is no behaviour to test beyond the existing cases: a null save record shows the prompt, and the prompt stays hidden once `Count` reaches `MaxCount`. A compile is the real check here.